The media domain components no longer compile against the current framework enums. This file uses file-existence values and an image cache type that the enums no longer have. The code needs to use the current enum names while keeping the same behavior, so the assets build again.

In this component, the override that reacts to the in-memory buffer sets FileExistingStatus to NotExist or Exist, depending on whether the buffer is null. The two cache-related properties call IFWImageCacheHelper.IsInCache and GetLocalFilePath with ImageCacheType.Original. These enum members appear to be stale. Sibling components compare against IFWFileExistingStatus.NonExistent and Existing, and they are being moved off Exists, FileNotFound and ACCESSIBLE too, so the status enum now probably exposes only those two names for this purpose.

I map NotExist to NonExistent and Exist to Existing. That keeps the rule that a null buffer reports non-existence, and TryToLoadDocument still gates on Existing. I switch the cache type to ImageCacheType.Image. I still need to check that Image really means the same full-size original image as before, not something like a thumbnail variant. A test should set a null buffer and then a non-null one and assert NonExistent and Existing, and check that IsInCache and the local path resolve against the original-image cache entry.